On Mono the application's tabbed window fails while it is being built. Adding the first tab page fires the selection-changed handler before that page holds its control, so the handler finds no content. The tabs should build and show their pages on Mono as they do on .NET.

For each IPageControl in tabControls, the loop creates a TabPage, adds it to tabControl.TabPages, and only then docks control.PageControl and adds it to tp.Controls. The existing comment says tabControl_SelectedIndexChanged relies on Controls[0] of the selected page being castable to IPageControl. Mono raises SelectedIndexChanged as soon as the first page joins an empty TabControl. At that moment the new page is still empty, so reading Controls[0] fails.

The simplest fix is to move the TabPages.Add call to the end of the loop body. The page is then fully populated, with its control docked to Fill, before it can become selected. Another option is to guard the handler against empty pages or unhook it during setup, but either would spread the workaround into more code than changing the order. I'll extend the comment so the ordering doesn't get reverted later. A test should build the tabs on Mono and check that the handler sees an IPageControl on the first page.